Stored user settings for the fixed-asset picture view are only read when the show mode is already 1, so a saved choice that should switch the view to mode 1 never takes effect. Also, rebuilding the panels leaves the old panel and label controls undisposed, so they pile up.

On first load, when mFixedAsset is null, the code sets the default frame size and calls GetSettings only if mShow == 1. The comment says settings are read only in that case. That means the settings can never be what sets mShow to 1 in the first place: if mShow starts at anything else, the stored preference is ignored. I'll call GetSettings every time on first load and reword the comment to say the settings may set mShow to 1. GetSettings probably also reads values that only matter in other modes. I still need to check that it behaves sensibly whatever mShow is.

In the cleanup routine, each outer panel and name label is hidden and the list is then dropped. The controls themselves are not disposed, and a List is not IDisposable, so that cast does nothing. I'll dispose each TVPanel and TVLabel inside the loop after hiding it. I'm leaving the inner panels and images as they are for now.

A test should check two things. First, a stored setting of 1 turns on mode 1 on first load. Second, calling the cleanup routine repeatedly leaves no live outer-panel or name-label controls behind.